Several methods have inconsistent capitalisation, with a lowercase letter where a new word starts: BeginSpritebatch on CTMain, ReturnLastStoredstring in the main menu, Evaluatestring in the level editor and ReturnRandomstring on CTMain. They sit beside correctly cased members such as CTMain.SpriteBatch. This makes the code harder to read and search, and it makes autocomplete misleading. I want these names to follow normal PascalCase at every call site, in the doc comments and in the in-code comments. No behaviour, drawing order or menu text should change.

In the main menu, drawing opens with CTMain.BeginSpritebatch(SpriteSortMode.Immediate) and closes with CTMain.SpriteBatch.End(). The helper ReturnLastStoredstring(int i) builds the unlock-cost, partial-save and perfect-score messages for the trial selections, and the unlock-cost message for the campaign selections. Its summary says it returns the text of i only on the first call after the selection changed, and otherwise returns the previous text. It does this by comparing currentMenuNumber with lastMenuNumber, and Draw stores lastMenuNumber after drawing. The level editor has the same casing problem in its two Evaluatestring overloads and in its call to CTMain.ReturnRandomstring. Every renderer in the game also calls BeginSpritebatch, either bare or with a sort mode.

The cause is only the spelling of the names. The type is SpriteBatch and the property is CTMain.SpriteBatch, but the method that begins it is spelled BeginSpritebatch. Likewise "string" is lowercased inside compound method names, as if it were the keyword rather than a word in the name. None of this is a runtime fault. It is friction: searching for "SpriteBatch" misses the begin calls, and the mixed casing makes readers wonder whether these are different members.

I considered adding correctly cased wrappers and marking the old names obsolete, which would let callers migrate gradually. Every caller is inside this project, though, and a wrapper would leave two names for one thing indefinitely. A straight rename is simpler. I'll rename CTMain.BeginSpritebatch to BeginSpriteBatch, ReturnLastStoredstring to ReturnLastStoredString, both Evaluatestring overloads to EvaluateString, and ReturnRandomstring to ReturnRandomString. The private field laststring is not a method, and renaming it is outside this pass, so it stays as it is.

The rename has to reach every call site in the same pass, or the build breaks. That covers the main menu (its Draw and the shared campaign-selection path), the multiplayer menu's Draw, the in-game end-level circle and coming-up-next card, the bubble, flash, powerup, ghost-dot and blur passes, and the level editor's Draw and text-entry handling. The definitions of BeginSpritebatch and ReturnRandomstring probably live in CTMain and have to be renamed there as well. Comments matter too. The note after SpriteBatch.End() names ReturnLastStoredstring, and the level-editor comment explains that the text goes through Evaluatestring with b false. Both should name the new methods so they stay accurate. I still need to check whether anything reaches these methods by string, such as a name-based message or invoke. A compile would not catch that, so I'll search for the old names as text across the project, not only as symbols.

The edge cases are about overloads and optional arguments. BeginSpritebatch is called with no argument and with Immediate, Deferred and UnityDeferred, so the renamed method must keep its default parameter, and the sort mode each caller passes must stay the same. EvaluateString has a void overload taking bool and a string-returning overload taking a string and a bool. Both must be renamed together so that neither call resolves to an unexpected overload. The caching in ReturnLastStoredString must stay exactly as it is, including the comparison of currentMenuNumber with lastMenuNumber and its reliance on lastMenuNumber being set after drawing.

For verification, the main check is that the project builds and that no references to the old names remain anywhere, including comments. A behavioural test should show that ReturnLastStoredString still returns fresh text only on the first call after the selection changes, and the old text otherwise. It should also show that EvaluateString still turns an empty input into "Blank" and still cuts level names to 36 characters when b is true. Drawing should look identical, because every sort mode argument is unchanged.